The quarterly summary export ("季报汇总") can hand a user a spreadsheet built from someone else's query. When two people export at about the same time, one request's results can replace the other's before the Excel file is written. Each export should always contain exactly the data for the filters its own user chose.

Today the export handler calls SetQurParam, then stores the query result in the static field EstSumQuarterInfo.repDt. It then builds the title and condition text and calls sumAd.ExcelReport, which probably reads that static table to produce the file. Because the field is static, it is shared across all requests. A second request can overwrite repDt between the assignment and the ExcelReport call, so the first user downloads the wrong data. The same pattern exists in the CostFinance ledger exports, which are being fixed in the same way by locking around their QurBookInfo and QurBookFastInfo tables.

Moving the data off the static field would mean changing ExcelReport's signature. That is a larger change, so I would rather serialize the assign-then-export sequence under a static lock. Here the lock lives in this page class, not on EstSumQuarterInfo. That is only enough if nothing else writes EstSumQuarterInfo.repDt, and that still needs a look. I declare strExcelName before the lock so the redirect to DownReport.aspx happens after the lock is released. A lock statement also releases the lock if the query or the export throws. A test should run two concurrent exports with different filters and check that each file matches its own query.